The test helper that posts a page's form back always sends an empty __EVENTARGUMENT. Because of this, tests cannot simulate postbacks that depend on an event argument, such as clicking a tree node. Tests need to be able to supply that argument so these interactions get covered.

Right now PostBack collects the form's fields, applies any overrides from values, and sets __EVENTTARGET to the eventTarget passed in. It then hardcodes __EVENTARGUMENT to an empty string. That works for a link button, where the target alone identifies the event. A control like a tree view is different: the target names the control and the argument names which node was clicked, so with an empty argument the server cannot raise the right event.

I'll add an optional eventArgument parameter with a default of "" and write it into __EVENTARGUMENT. Putting it last and defaulting it keeps every existing call and its behaviour unchanged. Callers could already try to pass __EVENTARGUMENT through values, but the fixed assignment after the values loop overwrites it, so a dedicated parameter is the clear fix. I'll also update the comment on the method. A test should post back to a tree control with a node's argument and check that the page responds to that particular node, which probably means writing new tree tests in another file.